The SQLite migration code for person groups and sync tables is hard to read and easy to misread. Several variable names say the opposite of what they hold. A flag named as if it records success is actually set on failure, and a flag named as if the sync table is "not empty" holds the result of an "is empty" check. Group types are compared against bare integers like 0, 4 and 5. I want these names to say what the values mean, with no change in migration behaviour, so the next person touching the conversion does not introduce a bug by trusting a name.

In this file, the setup code counts the sync tables. When the count equals `CountOfSyncTables`, it stores the result of `IsSyncStateTableEmpty` in a local called `syncTableIsNotEmpty`, then branches on `!syncTableIsNotEmpty`. The value is an "is empty" answer sitting under a "not empty" name, so the condition reads as a double negative that means something different from what it does. `VerifySyncDatabase` copies `CountOfSyncTables` into a local named `verControl` for no clear reason. `ConvertPersonGroups` reuses the name `verControl` for something unrelated: a list of group ids whose `PersonGroup{id}` tables get dropped at the end. The companion `MigratePersonGroups` has the worst case. Its `success` flag is set to true on every failure path, and a true value makes it throw "Migrate of the person groups failed".

None of this is a behaviour bug today, as far as I can tell. Every reader has to invert a name in their head, though, and the next edit could easily "fix" a condition the wrong way. So this is a renaming pass. The logic stays exactly as it is.

For the sync check I rename the local to `syncStateTableIsEmpty` and keep `!syncStateTableIsEmpty` untouched, so the branch still fires when the state table is not empty. In `VerifySyncDatabase` I drop the alias and compare against `CountOfSyncTables` directly. In `ConvertPersonGroups`, `verControl` becomes `groupIdsToDrop`. That name describes both places it grows: the group's own id, and the sub-group ids collected for the hourglass case. It also describes the final `DROP TABLE IF EXISTS` loop. The generic `cmdTemp` becomes `insertFilterCommand`, because all it does is insert the `DynamicFilter` row and read back `last_insert_rowid()`. In `MigratePersonGroups`, `success` becomes `hasError`, matching the flag of the same name in `ConvertPersonGroups`.

The magic numbers are the other half. Type 5 is skipped, type 4 gets the four-subgroup hourglass handling and the type-22 filter JSON, and type 0 gets the colour/family-rule handling and `IsFrozen = false`. I replace these with `(int)PersonGroupType.UnionSubgroup`, `(int)PersonGroupType.Union` and `(int)PersonGroupType.Color`, importing `FTM.Shared.Helpers`, where the enum probably lives. This only holds if those members really have the values 5, 4 and 0, and I still need to confirm that before relying on it. A wrong value would quietly change which rows are skipped or frozen. I leave the literals 1, 2 and 3 alone in the ancestor/descendant branch. I haven't confirmed matching enum members for them, and guessing is worse than a plain number. The `4 == subGroupsId.Count` check stays numeric too, because it is a count, not a type. The old comments naming FamilyGroup, HourglassGroup and CircleGroup can stay as hints to the older terminology.

I considered redefining the constants locally in this class, but that would create a second source of truth next to the shared enum. Casting at the comparison keeps the database column as an int and makes the mapping explicit.

Tests should pin the behaviour as it already is. Converting a database with groups of type 0, 4 and 5 should produce the same `DynamicFilter` rows as before. Type 5 rows should be skipped, type 0 should get `IsFrozen` false, and the others true. The hourglass case should fail cleanly when fewer than four sub-groups are found. Every listed `PersonGroup{id}` table should be gone afterwards. For the sync path, a non-empty sync state table with the full table count should still take the same branch. For `MigratePersonGroups`, a colour array whose length isn't 4 should still throw the migration-failed exception.